Remote config values that contain an equals sign get cut short. A MORE_GAME link such as "https://store.example/apps?id=dev" is saved without its query part. Float settings like SPEED also fail or come out wrong on devices whose locale uses a comma as the decimal separator, such as German. Config values must survive intact and parse the same way on every device locale.

In loadFromServer each line goes through line.Split('='), which splits on every '='. Any value that itself contains '=' is broken into extra pieces, so a URL with a query string loses everything after its first '='. I'll split only on the first '=', by passing a count of 2, so the key is the text before it and the value is the whole rest. Lines with no '=' still give fewer than two parts and are skipped as before. I'd rather leave the existing trimming and handling of data[0] and data[1] alone than rewrite the parser.

timeShowBanner, speed and timeHideBanner call float.Parse with the current culture. Under a comma-decimal locale, "0.05" does not parse as 0.05. The server writes dot decimals, so I'll parse with CultureInfo.InvariantCulture. The test should load a config with MORE_GAME holding an '=' in its query and SPEED=0.5. It should check that getMoreLink returns the full URL and that speed() gives 0.5 with CurrentCulture set to de-DE, then restore the culture.